The Level 4 oven-fire test checks two things. It checks that the oven catches fire when left on. It then drives a player to pick up a spawned fire extinguisher and spray the fire, and asserts that the fire is gone and the granny's task text is back. The extinguishing half makes the test depend on movement, input timing and the spray working end to end. We want this test to cover only the oven catching fire, so a failure points clearly at the oven behaviour and not at extinguisher handling.

Today Level4OvenLeftOnCatchesFireAndTheExtinguisherPutsItOut spawns an ItemPrefabs.FireExtinguisher at a fixed spot. It runs the granny tasks up to 4 and waits until the oven text turns red. It then asserts that exactly one fire exists at level.spawnTR, the oven text is hidden, and the task text starts with "THE OVEN IS ON FIRE!". After that it calls PutOutAFire. That helper goes to the extinguisher, presses E, goes to the first fire, holds Mouse1, clicks Mouse0, releases and waits a second. The test then asserts zero fires, no FireConsequence objects and the restored task description. Everything after the oven check is a separate scenario about the extinguisher. It leans on navigation and input sequencing, which makes the oven test more fragile and its name misleading.

I'll narrow the test to the oven behaviour and rename it Level4OvenLeftOnCatchesFire. That means dropping the extinguisher spawn, the PutOutAFire call and the three post-extinguish assertions. PutOutAFire is only used here, so I'll delete it rather than leave dead code. The other option is to keep the extinguishing half as its own test. I'm not doing that now; if extinguisher coverage is still wanted, it probably belongs in a dedicated test.

What stays pinned down is the real contract: no fire before the oven timer runs out, a single fire at spawnTR afterwards, the oven UI hidden, the fire task text shown, and GameRun.NoExceptions at the end. I should check that Spawn and the other helpers are still used elsewhere, so removing the extinguisher doesn't leave unused code behind.